While the card is scanned or a signature with a PIN is being made, the window freezes until the PKCS#11 worker process finishes. The local HTTP server shares the window's thread, so it can stall too. Talking to the worker should leave the window and the server responsive. Scan and sign must still return the same results and report worker errors as they do now.

Today RunAsync is an async method, but most of it runs on the caller's thread, which here is probably the UI thread. Process.Start runs synchronously before the first await. Each await of WriteAsync and ReadToEndAsync resumes on the captured WinForms context, so JSON parsing and the blocking WaitForExit also run on the UI thread. The test fixture notes that Mono's WinForms marshals every await back to the first UI thread, so these continuations land there as well. A slow card or PIN check therefore holds the message loop.

Adding ConfigureAwait(false) to the awaits would only fix the part after the first await; Process.Start and the first write would still block the caller. Instead I wrap the whole body in Task.Run and use plain Write and ReadToEnd, since nothing needs to await on a pool thread. The signature stays Task<JsonElement>, so callers don't change. The finally that clears running under Sync now runs on the pool thread, which the lock already covers. Worker errors thrown inside become the faulted task, so awaiting callers still see them. Tests should cover that ScanAsync finds the token's certificate and that SignAsync returns a signature that verifies over the exact challenge bytes, all while the form and the local server keep answering.